The tool only reads USB history from Windows evidence: live systems, offline hives, mounted drives and Windows.old folders. Investigators often hold log folders copied from Linux or Mac machines and cannot examine them. The tool should let a user pick such a folder and list the USB storage devices those logs record, without leaving the tool.

Today the main ViewModel exposes one RelayCommand per Windows source: LiveCommand, OfflineCommand, MountedDriveCommand and WindowsOldCommand. Each takes Select, normalises the trailing backslash and hands the work to Task.Run so the UI stays responsive. The Linux and Mac parsing lives in separate LinuxViewModel and MacViewModel classes. Each keeps its own ObservableCollection and its own dispatcher-based linuxLogs and macLogs entry points. What remains is to expose both from this class and wire up commands. I keep them as get-only properties initialised inline, like the existing child view models, so the views can bind to LinuxViewModel.Linux and MacViewModel.Mac. LinuxCommand and MacCommand follow the offline pattern, trimming the trailing backslash, since both readers append a separator themselves. I avoid the mounted-drive form, which appends a backslash.

Both parsers return quietly when the folder or system.log is missing, so a bad selection just yields an empty list. Each call replaces the collection, so reruns do not pile up rows. Tests should pin down the parsers directly: device boundaries and timestamp/host splitting for Linux, and field extraction plus skipping short lines for Mac. The buttons and grids in the window probably still need adding to bind these commands.